The popup form always cancels its own closing, whatever the reason. So when the application exits or Windows shuts down, the popup refuses to close and can hold up exit or shutdown. A user closing it should still only hide it so it can be reused. Separately, painting and resizing create GDI objects that are never released, which leaks handles over time.

Right now the form's closing handler turns off m_autoCloseTimer, hides the form and sets e.Cancel to true without conditions. That is correct when panel1's Close or the user closes it, because the instance is meant to stay alive for reuse. But the same cancel also applies to CloseReason values such as ApplicationExitCall and WindowsShutDown, and then the form blocks them. I'll cancel only when e.CloseReason is UserClosing. Every other reason lets the close go through. Hiding and stopping the timer first is fine in both cases. Wrapping the cancel in a check of an application-level shutdown flag would also work, but CloseReason already carries that information. A test should raise OnFormClosing once with UserClosing and once with WindowsShutDown, and assert that Cancel comes out true and then false.

While I'm in this form, OnPaint allocates a GraphicsPath and a Pen on every paint and never disposes them. OnResize builds a new path and assigns a new Region each time, leaking both the path and the region it replaces. I'll put the path and pen in using blocks and dispose the previous Region after assigning the new one. I'll also call base.OnResize, which the override currently skips, so Resize handlers and layout still run. The rounded rectangle stays 4 px wider than the form, as it is now.